Comments in the example program and tests label the library's calls with private shorthand codes (Q2, Q9, Q10, Q11 and similar) and call them "jobs". A reader who doesn't know that numbering can't follow them. The comments should instead describe each call by its real name or by what it does.

In this file, the header and the summaries on Pbs and Select tag the calls with codes: "Q2 and Q9" for the map XML plus PBS dialog, and "Q10 (SelectMaterialFromPBS) and Q11 (SelectMaterial)" for Select. The file calls them "PBS jobs". Nothing in the code defines those codes, so they only make sense to someone who already knows the numbering. I'll drop the codes and keep only the descriptive part. Where the real method names are already present, as with SelectMaterialFromPBS and SelectMaterial, I'll leave them in. I'll also say "calls" instead of "jobs".

The code itself stays the same, so there's nothing for a test to pin down beyond the build still succeeding. The same wording is in the sibling example files (the query base with the Query helper, the dialogs, and the download library's D1–D5) and in the PBS and upload tests. Those need the same edit so the codes don't linger anywhere. That includes the "job" parameter names in Query and WithSelpara, which should become "call" and "action". I'll still have to search the rest of the project, the README probably included, for any remaining Q/D/U codes.